The AxxLabelN wrapper in the form designer no longer agrees with the xLabelNLib interop it hosts. It casts the hosted control to ILabelDual, while the interop now presents the label's default dispatch interface as _DxLabel, which also exposes a read-only hWnd property. The MouseUp, MouseMove and MouseDown event-argument classes carry Btn and Shift as unsigned 16-bit values, but the interop's delegates pass short. The wrapper should cast to and type its events against the interop as it is now, so the designer builds and receives mouse events with the right sign.

Right now AxxLabelN keeps the hosted control in a field typed ILabelDual, and the method that attaches the OCX casts GetOcx() to that interface inside a try block. The interop library now defines the label's dispatch interface as _DxLabel, with an hWnd getter at DispId -515 next to ForeColor. So the wrapper's field type and cast should both be _DxLabel. I change the field declaration and the cast in that attach method together, so the field and the cast use the same type.

The three event-argument classes, _DxLabelEvents_MouseUpEvent, _DxLabelEvents_MouseMoveEvent and _DxLabelEvents_MouseDownEvent, store m_Btn and m_Shift as ushort. Their constructors take System.UInt16, and their Btn and Shift properties expose System.UInt16. The interop's _DxLabelEvents_MouseDownEventHandler, MouseMoveEventHandler and MouseUpEventHandler delegates all pass short Button and short Shift, plus int x and y. C# has no implicit conversion between short and ushort in either direction, so wherever the sink forwards the delegate arguments into these constructors, the mismatch forces casts or breaks the build. I could leave ushort and cast at the call site, but that would reinterpret a negative short as a large unsigned value and hide the real COM signature. Matching the delegate exactly by switching the fields, constructor parameters and properties to short / System.Int16 is simpler and preserves the values as they arrive. X and Y are already int, so they don't change.

Other code still needs a look. The event multicaster and any sink that builds these event objects probably pass the handler arguments straight through. Once the types match, any leftover (ushort) casts there become wrong and must go. Any consumer that reads Btn or Shift into a ushort, or compares them against unsigned constants, also has to change. I should search the designer for uses of Btn and Shift on these three classes. Members the wrapper calls through ocx also need checking against _DxLabel, because a name that ILabelDual had might be missing or named differently on the new interface.

On edge cases, button and shift masks are small positive values in practice, so the sign change shouldn't change behaviour for normal clicks. It does matter if the control ever raises a value with the high bit set: under ushort that would become a large unsigned number after a cast. The catch around the GetOcx cast stays as is. If the hosted object doesn't implement _DxLabel, the existing exception path runs just as it does for ILabelDual today.

Separately, the interop's event provider now has an explicit Cleanup method. Dispose calls Cleanup instead of calling Finalize directly, and the finalizer calls Cleanup too. Cleanup returns early when no connection point was acquired. That is relevant to how the wrapper's cookie and multicaster detach, but it doesn't require any edit in this file.

For tests, I would pin down three things. First, attaching the control yields a non-null ocx that can be used as _DxLabel. Second, raising MouseDown, MouseMove and MouseUp through the multicaster delivers event objects whose Btn, Shift, X and Y equal the values the delegate passed, including a negative short for Btn or Shift so the signedness is confirmed. Third, the project compiles with no narrowing casts between the delegates and the constructors.